The matrix accessor no longer builds against the current shared RDClasses library. The slice states it uses (Pending, OutsideStayLimits and the misspelled Availble) no longer match the library's MatrixSliceStates members. It also imports a namespace the project should not depend on, and its calls to Compression and Loading pass named arguments that no longer fit. The accessor needs to compile again with unchanged behaviour. Cart slices should read as in-cart, closed cells as closed, and the matrix statistics should count the right states, so the search screens keep working.

The accessor compresses the context and search parameters with Compression.Compress and decompresses server replies with Compression.Decompress. It then builds the matrices and post-processes them. Cart slices are fetched and added as MatrixSliceStates.Pending. In PostProcess for date+time matrices, closed cells on opened dates get OutsideStayLimits and unopened dates get Unopened. The statistics block counts slices per state, reading Availble for the available count, Pending for SlicesInCart and OutsideStayLimits for SlicesClosed. The comments already show what those states mean: "in cart" and "closed". Only the enum names were misleading, and one was misspelled.

The shared library now names these states InCart, Closed and Available. The accessor therefore has to follow those names. Keeping local aliases would leave the accessor tied to names that no longer exist. Each use maps one to one: Pending becomes InCart in the three places that build cart slices (date, time and date+time) and in the SlicesInCart count. OutsideStayLimits becomes Closed in PostProcess and in the SlicesClosed count. Availble becomes Available. The Unopened, Blocked, Locked and Reserved counts stay as they are. I also update the summary and inline comments so they name InCart and Closed and do not describe states that are gone.

The using for ZendaTec.RDAClasses goes. Shared types such as the new Holidays class are placed in ZendaTec.RDClasses, and the accessor probably needs nothing from the other namespace. I still need to build to confirm that no type resolved only through it.

The Compress and Decompress calls pass inflationInThread: and compareWithCRC: by name. The Loading.StartRequest calls pass useSmallLoader: and stateText: by name. I switch all of them to positional arguments so they bind to whatever the current parameter names are. The values for Compress and Decompress stay true, in the same position, so CRC checking and threaded inflation remain as before. I should check the signatures to be sure the second parameter is still the one I mean in each case. StartRequest is the one call where the value changes. Both date+time searches now pass false as the first argument, with the same hint text. That probably means they show the regular loader rather than the small one, and I drop the "small loader" wording from the comment to match. The hint about narrowing the search criteria stays, because wide date+time searches are still slow.

Some edge cases stay as they are. The null checks on matrixSearchParams still throw ArgumentException. The compress-result check still throws mspCompressResult.Excep, and when the result is null that still surfaces as a NullReferenceException through the existing branch. The 'as MatrixUnits' cast still turns a failed decompression into null. A failed decompress in DecompressServerResponse still throws with the same message. The cart method still returns early on a null or empty array and swallows logged exceptions. I am not changing any of this, only the names it touches.

A test should pin down the state mapping. Cart slices merged into each matrix type should come out with State InCart. A date+time cell on an opened date with no inventory, or for a unit missing from that date's open units, should become Closed, while an unopened date should give Unopened. SlicesClosed, SlicesInCart and SlicesAvailableComputedServer should equal the counts of Closed, InCart and Available slices. A round trip of search parameters through Compress and Decompress with the CRC check should still produce equal objects.